When one of the FenlaNex service calls is re-sent after a token regeneration, the replay is supposed to reuse the caller's token calling type. Instead it always sends 0, because that value is never kept. The retry should carry the same tokenCallingType the caller originally passed.

In this service, PostExtendLease takes a tokenCallingType, but the class field _callTokenType is declared readonly and never set. Any retry path that hands _callTokenType back into PostExtendLease therefore passes the default 0 rather than what the caller asked for. The same pattern repeats across the other service classes: comments in several of their ReServiceCallAsync methods already admit the field stays 0. The fix is to make the field writable and record the incoming tokenCallingType at the top of PostExtendLease, before the try block, so every later path sees it. I could thread the value through the retry method as a parameter instead, but the classes already keep per-call state in fields. Storing it keeps each retry signature as it is and matches the existing pattern. The unused GARDERA.DataLayer using can go as well.

This has to happen in every sibling service, not just this one. Where a class's field was already non-readonly, only the assignment is needed. The outdated comments saying the value stays 0 should be removed or reworded. Each service instance now remembers the last call's type. That means a shared instance used concurrently with different types could replay the wrong one, which I think is probably acceptable but worth a look. A test should call PostExtendLease with a nonzero tokenCallingType, force the token-regeneration path, and check that the replayed call carries that same value, not 0.